The tennis match has no way to pause while a tutorial message is on screen. The match and the ball keep going while the player reads, so the hint can end up covering a rally already in progress. The match also has no camera of its own looking down the court. I want play to freeze while a message is being read and resume once it is dismissed. I also want a proper match view set up from behind the near player.

Right now TennisGameMode has arrows and hints but no link to the tutorial, so nothing can stop play while a message is up. The simplest hold is to disable both the mode and the ball, which stops their Update loops, and then re-enable both when the message goes away. A separate paused flag checked in every state would be the alternative, but flipping `enabled` on the mode and on `ball` together keeps it to two small methods, PlayCutScene and DismissDataMessage. I also add a public `tennisTutorial` field so the tutorial's "can hit now" trigger can be wired in. One edge case still needs a look: whether anything else re-enables the ball mid-message, such as a service state, since that would undo the hold.

Where the intro camera is built, I also create a "MainCamera" object parented to `m_court`. I place it at (-36, 10, 0) with a rotation of (20, 90, 0), so it looks down the court from behind the near player. A test should check that after PlayCutScene both the mode and the ball are disabled, that the ball does not move over several frames, and that after DismissDataMessage both are enabled again.